The café test suites each carry their own copies of two small helpers. One looks up a system message by id in the game's SystemPreset table. The other restarts the game and waits until it is back in MainScene. These copies have drifted: some files wait 1 second after reopening, some 0.1 seconds, some not at all. Other places write the lookup or the restart sequence out inline. I want one shared way, reachable from the test game object, to get a system text and to restart back into the café, with the settle time stated at each call. That keeps the tests consistent and easier to keep up.

Right now this test file defines a static SystemText(int id) that returns Preset<SystemPreset>.Find(id).text. It also defines a static Reopen(Game game) that calls game.Restart(), waits until game.Scene is "MainScene", and then waits another second. Almost every test here compares dialog titles against SystemText(...), often through string.Format. Many tests also call Reopen to check that a change survived a restart: the clerk, the decoration, the blacklist, training, ads, the lottery, achievements, mute, and the backup load.

The problem is that each test file has its own version. The customer tests have the same SystemText. They also have a Reopen that waits only 0.1 seconds, and a ReopenAfter that moves OffLineDateTime back while the game is stopped. The boss tests and the tutorial/save tests spell out Restart, WaitFor and sometimes Wait(1f) inline, and call Preset<SystemPreset>.Find(...).text directly. Game.InCafe itself repeats the same three steps. The settle time differs between copies for no visible reason, and that is easy to get wrong when someone adds a test.

I plan to move both helpers onto Game. SystemText becomes a public static method there, since it needs no game instance, only the preset table. The restart becomes an instance method, RestartInCafe. It takes a settle time that defaults to 1 second and an optional whileStopped action, which it passes through to Restart. Then it waits for MainScene and waits the settle time. The default matches what this file and InCafe already use, so here every Reopen(game) becomes game.RestartInCafe() with the same timing.

I choose a parameter over separate helpers, such as one per file or one per delay. This way the customer file can pass 0.1f, and the boss and save tests can pass 0f where they used no extra wait. Their behaviour stays exactly as before rather than picking up a second they never had. Passing whileStopped also lets ReopenAfter become a one-line call, so the offline-time shift still happens between the stop and the start. A shared base class would be another route, but these are separate static test classes that already receive a Game, so putting the helpers on Game is the smallest step.

One edge case needs care. The tutorial/save test restarts from ChannelScene after a quit and must still reach MainScene. That call passes 0f, so it does the same restart-then-wait it spelled out inline before. In this file, the backup-load test restarts after the game logged "quit" and expects Money to be 100. That depends only on Restart and the scene wait, which do not change.

To finish, I delete the local SystemText and Reopen here and in the customer file, replace the inline sequences in the boss and save files, and have InCafe use the new method. No test assertion should change. The existing suites are the check: each restart-and-verify test should still see its persisted values (NowClerkID, NowDecorationID, IsTraining, LotteryData.Count, BgmMute and so on). Each dialog title should still match its SystemPreset text, so the shared lookup returns the same strings the local copies did.